Since the timetable changed, the TIST window tests no longer start with an inbound arrival on the scope. The fast clock stops at the first strip, a parked departure, and the next arrival may be far off. The DBRITE and ADIRS window tests expect an arrival's tag on the radar, so they break or become unreliable. Without the tutorial, loading the level should leave an inbound arrival visible on the scope.

The window tests' loader boots the game, sets the tutorial, runways, start hour and traffic, clicks play and returns the game from GameTests.Load(). The old header comment assumed an arrival was already a few miles out when the level opened. The timetable now puts the parked departure no later than the first arrival, and an arrival may call up to an hour later, so the radar can be empty when the tests start clicking tags.

I could shift each test's start hour to land near an arrival. That is fragile against the timetable. Instead, in the non-tutorial path, I take the first airplane with _action ACTION_INCOMING and set its _acttime to game.daytime so it becomes due now. Then RunUntil waits up to 5 for DbriteTag(inbound) to be non-null. After that the player runs 4 more, because the tag only lands on the scope at the radar's next 3-second tick. The tutorial path stays untouched so its scripted flow isn't disturbed. The edge case is no incoming plane at all, where First throws; that is acceptable as a clear failure. I update the comment to say the arrival is made due and is inbound 22 miles out.